A competitive match should be playable end to end: three solo rounds, the round-end screen and then promotion. The first round's map should load at once, as later rounds do. Today the first round's load depends on a fade that runs in scaled time while gameplay time is frozen.

When CompetitiveGameplayState enters, time is already frozen, and then it picks a load type. For round index 0 it calls LoadingScreen.Load with ScreenType.Default. For later rounds it uses ScreenType.Black. Every load type except Black waits for its show fade in scaled time before it runs the callback. With time frozen, the first round's generateMap is probably held back, or never runs. I want the first round to load at once, like the others. So round 0 also uses Black. It still shows the versus hint when the run is not solo, and still hides CompetitiveSearchingScreen.

I could have given the Default screen a way to skip its preload wait, or unfrozen time around the load. Either would touch shared loading behaviour. Switching to Black keeps this fix inside this state. The cost is that the first round loses the full loading art. I'll rewrite the comment so it explains the frozen-time constraint instead of the old reason.

The server test should drive a whole solo match through three rounds. It should then check the win visual on the round end, the Bronze star, the coin gain and the return to CompetitiveStartState.